In BottomTransitionStep, the constant naming the mermaid-tail zoom child tag is misspelled "MERMAIL". The tag string it holds is correct, but the typo makes the code harder to read and search. Please fix the name so it reads "mermaid" everywhere it is used.

The class declares a protected constant spelled MERMAIL_TAIL_ZOOMS whose value is "ZoomsMermaidTail". LoadZooms passes it to zoomsElement.SearchForChildByTag, then copies m_Zooms into m_MermaidZooms. The behaviour is fine. Only the identifier is wrong, and it sits next to SHOES_ZOOMS and m_MermaidZooms, which are spelled properly. I will rename it to MERMAID_TAIL_ZOOMS and update the one use in LoadZooms. The string value must stay "ZoomsMermaidTail" because the data files match on that text, and changing it would break the tag lookup.

The constant is protected, so a subclass elsewhere in the project could refer to the old name. I still need to search the project for MERMAIL_TAIL_ZOOMS and update any such reference, or the build will fail. Since this is only a rename, no new test is needed. Any existing test that loads the mermaid-tail zooms should still pass, which shows the tag string did not change.